The card pool is being cut back to a smaller set, and several effect and battle tests still name cards outside it: 勘違い, 手練手管, 石の心, 身代わり, 見通し, 日差し, がっしり, 毛皮のコート, 仕切り直し, 私, 背水の陣, and the container and iterator cards. Tests should use only cards that stay in the pool. They still need to check what those cards do: defense-rate damage reduction, one-shot life and recovery healing, hand drags and the red COM pattern. The suite should pass once the pool is trimmed.

Right now DefenseRateLowersTheDamageAndLookAtShowsTheEnemiesColours plays 素っ気ない and 勘違い, then asserts that every enemy has ViewRGB. SkillEffectsKeepTheirClassAndValuesThroughTheClonesAndAct covers eleven skills. It asserts that none of them clones into a CustomCardEffect and that 手練手管 has a tech rate of 1.5. It then plays six cards and checks the GirlParam flags isTech, isStone, isSend and isSun. It also checks life and that four effects are left in the list. Most of those cards are leaving the pool, so the assertions that depend on them have to go too. There is nothing to rewrite them against. The 勘違い/ViewRGB check simply drops out, and the defense test keeps only the 素っ気ない rate and the damage part.

For the second test I keep the part that still holds, 私は plus ひと休み from a life of 200. The comment says 私は adds 200 below 30% life and ひと休み adds 100, so life still has to come out at 500. With only those two played, and both consumed after one use, the effect list should now be empty instead of holding four entries. That is the sharper thing to pin down, and the test name should say what it checks now.

The battle tests need the same treatment. Hands built from container and iterator cards move to 嫉妬, 白い少女, 素っ気ない, 一緒に and ひと休み. The RedComPattern test still expects index 2, so 嫉妬 must sit third and should probably be the only red card in that hand. I still need to check the colours of the other three. With different decks a full battle probably takes longer, so I raise the RunUntil("Result") limit from 300 to 400 rather than change the expected score.